The WCF proxy clients (the Services87 and Services88 service classes and the shared SoWcfClientAsync base) write the bare name Task when they turn Begin/End pairs into blocking calls. That name can bind to the wrong type, or become ambiguous, once another type called Task is visible in these namespaces. These call sites should always bind to the .NET task type, with no change in runtime behaviour.

Today TryMethodWithReauthentication calls Task.Factory.FromAsync with the bare name Task, and blocks on .Result. It does this for the first attempt and again for the single retry after re-authentication. The principal and file-manager service classes do the same for each of their calls, and so do the Services87 helper and SoWcfClientAsync. The bare name only works while nothing else named Task can be seen in these namespaces. This is a CRM codebase, so another type called Task, perhaps a task entity or service, probably lives or is being added in the ZenreTix namespaces. That type would shadow the TPL type or make the name ambiguous, and the build would break.

I will write System.Threading.Tasks.Task.Factory.FromAsync at every one of these call sites. I could add an alias such as using Task = System.Threading.Tasks.Task in each file, but an alias changes what Task means across the whole file and could clash with legitimate uses of the other type. Renaming the other type would spread much further. Full qualification is local and explicit. The behaviour stays exactly the same: the callbacks are identical, faults still surface as AggregateException from Result, and the one-retry logic is untouched. I still need to check the other files that are not in view for bare Task uses, including the rest of the file-manager class. The main check is that the project builds with the conflicting Task type in scope. Existing tests of the reauthentication retry path and the authenticate calls should keep passing unchanged.